Several behaviour scripts use single-letter parameter and loop variable names such as `x`, `s` and `t`. Readers have to trace call sites to learn what those values mean. Each one should get a descriptive name, with no change in behaviour, so the code is easier to maintain.

In `RegisMonsterBehavior`, `ChangeHead` loops over `allSprites` with a loop variable called `s` and tweens each renderer's color to yellow and back. `StabLinda(string x)` waits, fires the "Stab" trigger and stores `x` into `deathMessage`. The names carry no meaning. `x` in particular hides the fact that it is the death message text. I'm renaming them to `sprite` and `message`. This file is part of a wider pass that also gives descriptive names to the short parameters in other behaviour scripts, such as `SetDirection`, `SetSpotlightTarget` and `SetToStartPoint`.

A local rename is the right size for this. Restructuring or retyping anything would go beyond naming. Both renames are confined to the method body, so nothing outside changes. One thing still needs a look: `StabLinda` may be started by name through `StartCoroutine` or an animation or dialogue event. I'm not touching the method names themselves, so string-based callers keep working. No new test is needed. The existing behaviour, where the death message gets stored and the yellow flash yoyos once, should stay exactly the same.